The module start-up and unload code is very hard to follow because its key pieces have meaningless one- or two-letter names. The helper class and its structs are called b, i and d. The state flags and counter are au, ax, ay and bb. The step methods are ct, cu, df, di, eb, dy and ea. Anyone debugging a load or unload failure has to work out from context what each one means, and the tests that assert on these fields are just as opaque. Every one of them should have a name that says what it holds or does, with no change in behaviour.

The code itself is sound. The static constructor builds a LanguageSupport, allocates a handle for its errorMessage, and runs the initialization steps. df moves vtablesState, nativeState, perProcessState and perAppDomainState through Started and Completed. Before each step it sets an error message, and at the end it registers DomainUnload through eb. ct always returns true and cu always returns false, so in practice only the per-process flag au gets set. The ax and bb branch is never taken. The problem is that nothing in the names says any of this. A reader has to infer that au means "per-process initialized" and that ay counts the AppDomains that have initialized the module.

I plan to give each identifier a name that matches its comment and its role. The class b becomes CrtImplementationDetails and its empty struct i becomes ModuleData. The handle struct d becomes gcroot. The flags become initializedPerProcess, initializedNative and initializedNativeFromCctor, and the counter becomes initializedDomainCount. ct and cu become HasPerProcess and HasNative. df becomes InitializeStates and di becomes UninitializeLastDomain. eb becomes RegisterModuleUninitializer. In the other partial file, dy becomes ThrowModuleLoadException and ea becomes ThrowNestedModuleLoadException. Both dy overloads have to be renamed together so they stay a pair.

I considered a lighter option: keep the short names and lean on the doc comments that already exist. That does not help at the call sites, though. A condition like "cu() && !ax" in the other partial file's initialization check stays unreadable however good the comment on the declaration is. I also considered nesting gcroot inside CrtImplementationDetails beside LanguageSupport. I am leaving it at top level and changing only its name. The cast of a LanguageSupport pointer to a gcroot pointer in the SetErrorMessage calls depends on errorMessage being the struct's only, sequentially laid-out field. A pure rename leaves that layout and the cast exactly as they are.

The edge cases are all about missing a reference. The two partial files have to agree. Vtable, native, per-process and per-AppDomain state fields, moduleData, the Reset methods and the initialization check all mention b.Progress.State, b.i or the old flag names. The constructor's calls into df and the catch paths that call dy and ea need updating too. Some code I am not editing here probably also refers to the old names and needs a look. eb is defined elsewhere. di is called from the unload path, probably DomainUnload or UninitializeProcess. DomainUnload probably decrements ay. I should also search for string or reflection references to these names, because the compiler would not catch those.

Behaviour must not move. HasPerProcess still returns true and HasNative still returns false. The order of the SetErrorMessage calls and their message texts stay word for word the same. The defaultDomainFlag assignment and the final "entered = 1" stay as well. Visibility stays as it is: internal for the state and step methods, public for the two throw helpers.

The existing test ModuleStartsOnceAndUnloadsOnce is the right pin, updated to the new names. After WpfMapFilePath it should check three things. perAppDomainState should equal CrtImplementationDetails.Progress.State.Completed, initializedDomainCount should be 1, and initializedPerProcess should be true. After two DomainUnload calls, the count should be back to 0 and initializedPerProcess false. That shows the rename kept both the start-once and the unload-once semantics. A clean build across both partial files and the tests is the other half of the check.